The game-over success screen code uses names that hide what they mean. The field that tracks which gold box opens next is called iWhich. A coroutine also declares a local called iWhich, which shadows the field even though it picks something unrelated. Click handlers take parameters named finsh and btn, which don't say what was clicked. Anyone reading the box-opening logic has to trace these names to understand it. Please give them descriptive names, the same kind of cleanup being done on the other game-over and award pages. Behaviour must stay exactly as it is.

In this class, a private int field iWhich is reset to 0 in the initialisation block. In winGoldBox it is compared against goldBox.Length, used to read the box's gold value, and incremented after each box opens. So it is really the index of the next box to open. A coroutine that waits three seconds also declares its own local iWhich from Random.Range(0, 3). That local hides the field, and its value seems to be unused before isShow goes back to true. A reader could easily think the coroutine changes the box counter, when it only touches a local.

My plan is to rename the field to boxIndex, since the existing comment in winGoldBox already describes it as limiting how far through the table the player can open. The coroutine's local gets a different name, starIndex, so it no longer shares a name with the field. I could delete the unused local instead. But removing a random draw is a behaviour question, and this task is meant to be a pure rename, so I'll leave the call in place and only rename it.

The handler parameters get clearer names too. onClickFinish's finsh becomes button. In winGoldBox, btn becomes box, because the clicked object is the chest itself: its Animator is stopped, its child Label gets the gold amount, and its UIPlaySound plays. These are all private names, and UIEventListener binds the handlers as delegates, so parameter names never reach the event wiring. The method names stay the same, so any registration that refers to them keeps working.

I have to update every use of the field in one pass: the reset, the bounds check, the three reads of goldBox at the index, the label text, and the increment. Each must use the same new name, or the code won't compile, which makes a missed spot obvious. The comment at the top of winGoldBox mentions iWhich by name and should be changed to match. The related pages are getting the same kind of renames (flag to skipShow or isPrivilegePacks, retroved to emeraldPaid, BtnObject to OnClickRankingButton), so the naming style should match theirs.

For testing, a light check is enough. Open the success screen, tap the boxes in order, and confirm that the gold credited each time is the next goldBox entry. Confirm that Gold and GoldByGameOver rise by that amount and get flushed, and that taps past goldBox.Length do nothing. Also confirm that re-entering the screen resets the box counter to zero.